In the wall part tools, the V-direction distribution setting has no effect. Choosing "Equal Divisions" or fixed spacing for V is ignored, and V always follows whatever U is set to. V should honour its own choice. Changing only V should also count as a rule change.

Where the view model builds the rule settings object, it maps DistributionU to "EqualDivisions" or "FixedSpacing" correctly. It then fills DistributionV with the same ternary, still reading DistributionU. That is a copy-paste slip, so the V choice in the UI is silently replaced by the U choice. RuleSignature has a second gap: it joins Pattern, EnableU, EnableV, DistributionU, ReferenceDirection and the other fields, but not DistributionV. Changing only V therefore leaves the signature unchanged. The comment above it says anything that affects the cuts must go into the signature, so a V-only change is probably treated as "no change" and never re-applied.

I'll fix the ternary to read DistributionV and add DistributionV to the signature next to DistributionU. A mapping fix alone would still leave V edits ignored by the change detection. Tests should set U and V to different modes and check that the built settings carry each one independently. They should also check that toggling only DistributionV changes RuleSignature().